In the simulated menu scene, all three end-of-game bonus panels start stacked at the same spot. Only the first panel should be in view at first, with the others waiting off to the right where the slide animation leaves them, so that sliding left and right moves them as it does in the game. On the ship choice dialog, tapping a skill's info button should hide that skill's bars and show its explanation text (for Power, text starting "The more…"). It should then restore the bars when tapped back. Today the bars are not grouped per skill and no explanation text exists.

Right now the menu builder creates three `arch` RectTransforms under `canvasGroupArch` and never places them, so all three sit at the origin. The slide in `engineMenu` moves panels between parked positions one screen width apart. Because all three begin overlapped, the starting layout differs from the real one, and a check like "only the shown panel is at x 0" cannot pass before the first slide. The ship dialog has a similar gap. `tCanvasGrSkillsUnder` is allocated as a six-slot array, but this builder never fills it. Every generic `Transform[]` field, the skill bars included, is parented straight to `panel`. The `txt…SkillInfo` Text fields are never created either, so the info buttons have nothing to show.

For the arches, I want each panel to start where the game would leave it. Panel 0 goes at x 0 and panels 1 and 2 go one width to the right. That width has to match the slide's parking distance, not a made-up constant. It is the camera height (twice `orthographicSize`), scaled by `Mathf.Min(1, aspect * 2220/1080)` to follow how `aspectCamera` will probably narrow the camera rect on tall screens, and then multiplied by `engineMenu.RATIOSCREENS7`. I compute it from the Camera on `cam` at build time and set world `position`, since that is what the slide and the test read. I could leave everything at 0 and rely on the first slide to sort it out, but that keeps the wrong initial state.

For the skills, I fill the six `tCanvasGrSkillsUnder` entries with real CanvasGroups under `panel`. I keep a list of skill names in field order: Power, Weight, Gravity, Resistance, Parachute, Maniability. In the reflection loop over `Transform[]` fields, I strip "skills" from the field name and look it up in that list. A match parents the array's children under that skill's group, so hiding the group's alpha hides exactly those bars. Anything else, like `tBtSkillsInfo` (capital S, so no strip) or `tBtSkillsNoInfo`, falls back to `panel` as before. After the loop, `tBtSkillsInfo` exists, so I create one Text named `txt<Skill>SkillInfo` under each info button and assign it through reflection by the same name. This order matters because the buttons must exist first. The info buttons start inactive, so their texts stay hidden until the info is shown.

One edge case is any future `Transform[]` field whose stripped name happens to equal a skill name. Such a field would be reparented too. Another is the array length rule: "tBtSkills" fields get 6 and the rest 5, and the info texts rely on that. I still need to check that the text content ("The more…") is filled by the dialog code and not expected from the builder.

Tests should pin down several things. Exactly one arch is at x 0 at rest. After a right slide, arch0 is at -5.62, arch1 at 5.62 and arch2 at 0. After sliding back, again only one arch is at 0. For skills, tapping info 0 shows `txtPowerSkillInfo` with its text, shows no other skill's text, and sets `tCanvasGrSkillsUnder0` alpha to 0. `skillsPower0`'s parent is that group. Tapping back hides the text and sets alpha to 1.